A 7z archive whose compressed bytes arrive damaged should make the decoder fail visibly. It should dispatch its ioError event and leave the target buffer empty, rather than signalling completion or passing along garbage. Nothing checks this behaviour today. Callers such as texture loading depend on it to know a download was bad.

Only a test is needed. It pins down how Decompress7Zip behaves when the archive is corrupted. I take a known-good asset, dot_shadow.7z from the cdn engine etc7z folder, and invert bytes 40 through 51. The compressed stream runs from byte 32 for 20 bytes, so the damage lands inside the payload and leaves the signature and header intact. That way the archive still looks like a 7z file, and the failure has to surface during decoding rather than at header parsing.

The decode is asynchronous and its events are delivered through NativeApplication's queue. So the test listens for both "complete" and "ioError", records whichever fires last, and polls. Each poll sleeps 50 ms and then runs the queued actions, up to 100 times, so a hang shows up as a null result instead of blocking forever. The test asserts that the event is "ioError" and that data.length is 0u. That second check ensures the decoder does not leave corrupt or partial output in the ByteArray it was handed. If the current decoder does not behave this way, the test will expose it.